Under Mono, a new machine's first sign-in doesn't reliably bring the service's folder tree into the empty sync folder. The program gets bogged down while files come down. Separately, when no account is signed in, the program exits with an error instead of exiting cleanly. First sync should complete with the full tree, and a sign-in-less start should end with exit code 0.

Right now every watcher handler (Created, Changed, Renamed, Deleted) is wrapped in a lock on a shared object, fswEvents. That serializes them the way Windows raises them. Under Mono, though, each event arrives on its own pool thread. While a tree is coming down, each listing raises a burst of events, and most of those threads sit blocked on that lock, some probably waiting in processNow. Meanwhile the web requests that the download itself needs have no pool threads left, so the sync stalls. Locking stops the double upload but starves the pool. So instead of blocking, I'll have each watcher callback enqueue its handler into a BlockingCollection and return immediately. A single background thread, started lazily under a lock the first time an event comes in, will drain that collection in order. That keeps one-at-a-time, in-order handling, and processNow's repeat checks still see each change once. It also frees the pool threads right away. Because the thread is a background thread, it won't hold the process open on exit. The subscription sites in the other file switch to the new helper.

Second, when no account is signed in, Load calls Application.Exit(). Mono's message loop then tries to show the disposed form and throws ObjectDisposedException out of Application.Run. I'll catch that exception around Run, so the program ends normally. Tests should pin down three things: the nested tree arriving intact in an empty folder under the real program, a later local file going up, and WithoutAccount_Exits asserting exit code 0.